In the expression grammar, LIKE and NOT LIKE currently bind as loosely as OR. So "a OR b LIKE c" parses as (a OR b) LIKE c instead of a OR (b LIKE c). That gives wrong results for ordinary filter expressions that mix pattern matches with boolean logic. LIKE and NOT LIKE should group like the other comparison operators, binding tighter than NOT, AND and OR.

Right now the grammar registers precedence levels through RegisterOperators, from + and - at 9 down to level 4. The comparisons (=, >, <, >=, <=, <>, != and the unused !< and !>) are at 8. Bitwise ^, & and | are at 7, NOT at 6, AND at 5. LIKE, NOT LIKE and IN all sit at 4 together with OR, every level being left-associative. Since LIKE shares a level with OR, a left-associative chain like "a OR b LIKE c" reduces the OR first. The result is a LIKE test applied to a boolean, which is nonsense. The same thing happens with AND, since AND binds tighter than LIKE: "x AND y LIKE z" becomes (x AND y) LIKE z. LIKE is a comparison, so its natural home is level 8 next to =.

I'll move LIKE and NOT LIKE into the level-8 group and leave OR and IN at 4. I'm not moving IN, because the existing comment says it is not in binaryOp. Its parsing probably goes through a different path, and that needs a look before I touch it. I'll also update the comment above level 4 so it describes the new grouping. LIKE and NOT LIKE do need to be in binaryOp for the new level to matter, which I should check.

Tests should show that "a OR b LIKE c" and "a AND b NOT LIKE c" both group the LIKE tighter. They should also show that "a LIKE b = c" now groups left to right as a same-level chain, and that plain LIKE expressions still parse.